The player's initial animation and the ground collision reach use bare literals (a raw 0 cast to the animation enum and a hard-coded 5 pixels). The documented ground-overlap setting is ignored, so tuning it does nothing. Both should use the named values.

The player class already has a documented field for the extra pixels that hang below the sprite so the collision rectangle reaches the floor. Yet when the collision rectangle is built, its height is the sprite bounds height plus a literal 5. Changing that field therefore has no effect on ground detection against Map.groundRects, which is the bug. Likewise, currentAnimation starts as the raw value 0. That only means IdleRight because of the current order of AnimationType, and it silently breaks if the enum is reordered.

I'll use playerGroundCollisionOverlap in the rectangle height and AnimationType.IdleRight as the initial value. If the field already holds 5, the behaviour stays identical; I still need to check that. The inline comment still says "5 px taller", so it must stay accurate or be reworded to refer to the field. A test should pin down that the collision rectangle's height equals the sprite height plus the field's value, and that a freshly built player starts in IdleRight.